Maps loaded with real bounds don't line up with their coordinates. Because a map's top edge is normally north of its bottom, the given bounds are ignored and a generic world scale is used. Once the window is scrolled, tracked objects are drawn in the wrong place, and the latitude/longitude shown in the status bar or captured on click is off by the scroll amount. The Zoom In and Zoom Out actions also do the opposite of their names. Markers, cursor readouts and captured positions should match the map under them at any scroll position, and zoom should behave as labelled.

When an image is loaded without a vector map, the scale is worked out only when right-left>0 and bottom-top>0. The existing comment says so: the usual call, with top 90 and bottom -90, fails that test and drops to the world default. That is backwards for latitude, where top is the north edge and so the larger number. Any correctly bounded map therefore never gets its own pixels-per-degree. I'll test top-bottom>0 and divide the height by top-bottom, so m_scaleY is positive for normal input. m_latOffset stays top and m_lonOffset stays left. That fits the screen-to-map conversion, which subtracts from m_latOffset as Y grows. A map with top equal to or below bottom still falls to the default, which seems right for bad bounds.

The second problem is scrolling. Objects are placed with Position.ToPoint using the zoomed scale and the offsets, but nothing adds the scroll offset. The background probably does scroll, so once the user scrolls, markers stay fixed in client space while the map moves under them. I'll offset each point by AutoScrollPosition before FillEllipse and DrawString. AutoScrollPosition is negative when scrolled, so adding it moves the point up and left, as it should. The mouse-move readout and the click capture do the reverse sum, so there I subtract AutoScrollPosition from e.X and e.Y before dividing by the zoomed scale. Both places need the same fix or the status bar and m_capturePos will disagree with each other. The zero-divisor case, which gives infinities before a scale exists, is unchanged.

For zoom, the bodies under ZoomIn and ZoomOut are attached to the wrong names. I'd rather swap the method names than the bodies, because the bodies also deal with the vector-map case and moving them risks mixing them up. Callers bind by name, so the menu or toolbar handlers should then do what their labels say. I still need to check that nothing else depends on the old meaning of either name.

Tests should cover these cases. A 90/-90, -180/180 load should give m_scaleY equal to the height divided by 180, not the default. Inverted bounds should still fall back. At a non-zero scroll position, a tracked object should draw over the right spot on the image. The status-bar latitude and longitude for a given pixel of the image should not change whether the view is scrolled or not, and the captured position should match the readout. After calling ZoomIn, the zoom should be larger.